In L_WaterDown, the water object is toggled through a redundant `.gameObject` hop before calling `SetActive`, where the same redundancy appears elsewhere in the project. The show/hide calls should go straight to the object. That makes the intent clear and removes needless indirection, with no change in behaviour.

When the `water_Down` transform gets within 0.007 of the target height, the code activates `waterObj` and then calls `waterU()`. Later, once `waterUpscale` reaches 0.41 or more, it deactivates `waterObj` and clears `L_PlayAnimation.controlWaterDown`. Both toggles go through `waterObj.gameObject`. `waterObj` probably already is a GameObject, since `SetActive` is a GameObject method. If so, `.gameObject` just returns the object itself, and the chain is noise. I still need to check the field's declared type. If it were a Component, dropping `.gameObject` would not compile.

The fix is to call `SetActive` directly on `waterObj` at both places. The conditions and ordering stay exactly as they are. The same cleanup applies to `frieH` in L_C5_FlowPath and likely to other scripts, so I'll sweep for the same pattern. There is no runtime difference to test. A successful compile, plus a quick play-through showing the water appears and disappears at the same points, is enough.